When the API answers with an error status such as 403 or 500, the client discards the server's response body and surfaces only a generic web error. The server's error envelope should be read and handled like any other response, so users see the real API error and 403 reaches the contexts.

Today the client writes the JSON body and then casts `request.GetResponse()` straight into a `using` block. `HttpWebRequest` throws a `WebException` for any non-success status, so that block never runs on errors. The error response, which still carries the server's envelope, never gets to `parseResult`. I want the response to come from either the normal call or `wex.Response`, with everything after that unchanged. That way the existing `ApiException` mapping further down, and the 403 handling for the contexts, apply to error statuses too. Catching inside the existing `using` would be messier than assigning first.

The exception filter must only catch when `wex.Response is HttpWebResponse`. Timeouts and name-resolution failures have no response and should still propagate. The error response also has to be disposed, and the shared `using` covers that. `Service` now appears to be a type and no longer a namespace, so the import probably has to become `using static`; other callers likely need a look. Tests should check three things: a 4xx/5xx with an envelope yields the mapped `ApiException`, a 403 reaches the contexts, and a connection failure still throws.